The X-axis labels under the trace graph overlap and smear into each other when they crowd together, for example on a narrow plot or with long frequency text. That makes the axis hard to read. Labels that would collide should be left out, so every label that is drawn stays legible.

Right now the drawing loop takes each value from traceData.XLabels.XLabels(...). It maps the value to an x position with TraceGraphHelpers.PointXValue, measures the formatted text, and draws it centred on that x. Nothing checks the label against its neighbours, so when the labels are denser than their text is wide, they run over one another. One option is to change how many labels the XLabels provider hands back, but that logic lives elsewhere and doesn't know the font or the final text widths. Those are only known here, after MeasureString. So I'll keep a running right edge, starting at float.MinValue so the first label is always drawn. Any label whose left edge falls before that edge gets skipped, and I'll add a small gap of 4 after each drawn label.

This relies on the labels arriving in increasing x order, which is probably true but still needs a look. The existing early-out for out-of-range x stays ahead of the new check. Y labels are left alone. A test should check that the first label is always drawn and that a label starting inside the previous label's width plus the gap gets dropped.